Sprite quads crash with null reference exceptions whenever their quad data is missing. This happens when a build fails (for example, the atlas lacks the image, or a sheet has no material), or when the quad data is lost while the object still exists. The crashes come from FixedUpdate, from the inspector update path and from DeleteObject. Such a quad should instead log the failure or be skipped, and it should never throw. A sheet without a material should still produce a correctly sized quad.

FixedUpdate reads m_InternalQuadData.m_GameObject with no check that m_InternalQuadData exists. The comment there even admits the component assumes it does. In the update-from-inspector path, after BuildUniqueQuad I assign Anchor and then m_MaxValues.m_Alpha before the existing null check that logs "Cannot Generate Quad!". So a failed build throws instead of reaching that log. DeleteObject calls m_InternalQuadData.Destroy() whenever m_ActualGameObject is non-null, even when the quad data is gone. On the Util side, the missing-material case logs "Missing Material" and then still calls SetTexture on the null material. That call needs to move into an else branch so the quad is still built, with its size, and without a material.

I want to keep the existing null check and its log as the single early exit rather than add a second one. The Anchor assignment gets a null guard, and the alpha assignment moves below the check, so the log is what actually runs. FixedUpdate gets a null test ahead of the m_GameObject test. DeleteObject guards Destroy but still destroys m_ActualGameObject and clears it. A test should cover three cases. An image missing from the atlas should leave m_ActualGameObject null without throwing. A sheet with a null material should still give 64×32 bounds. Nulling m_InternalQuadData on an existing quad and calling UpdateObjectFromInspector should rebuild it with the same bounds.